The Chandassu-checking code uses names that are easy to misread. The loop variable for each syllable is called `aksharaa`, with a trailing extra "a". In the gana-rule matching, the gana derived from a rule is held in a local called `Ganaa`, which sits right beside `Gana`, the gana of the actual verse text. Comparisons like `Gana != Ganaa` are hard to read and easy to get backwards, and that matters most in the negated (`^`) branches. I want these locals to have clear, distinct names that say what they hold. Behaviour must not change at all.

There are two kinds of local here. The first is the per-syllable variable. In the group-marking loop it is declared as `Akshara aksharaa = Paada[j]`. It is then used to test `IsArdhaVyanjana`, to set `IsGanadaKoneyakshara`, and to clear `Matre` to '\0' when `IsEmptyGana` holds. The same variable, with the same spelling, is the foreach variable in the two loops that build the `Matregalu` string from the non-empty `Matre` values before validation. The type is `Akshara`, and `akshara` is the obvious name for one instance. The doubled "a" adds no meaning.

The second kind is the gana computed from a rule. There are several places that do this. One is the loop over `OrGanaSplitted`, which handles both the plain and the `^`-negated alternatives. Another is the `AndGanaSplitted` concatenation into `TempGana`. The last two are the standalone `^` branch, which reads `AksharaGanaDict`, and the plain branch, which calls `getAksharaGana`. Each one stores its result in a local named `Ganaa`, and all but the `AndGanaSplitted` one then compare it with `Gana`. `Gana` appears to be the gana found in the verse. The two names differ by one letter, yet they mean opposite sides of the comparison: what the text has and what the rule expects. Naming the rule side `NiyamaGana` ties it to `GanaNiyama` and `Niyama`, which already appear in these methods. A reader can then see at once which operand comes from the rule.

I considered renaming `Gana` instead, or both names. `Gana` is probably a parameter or field used further out in the method, and possibly elsewhere in the file. Renaming it would spread the change well past these scoped locals, and I'd have to check every use. The rule-side names are all declared inside the blocks I'm touching, so renaming only them keeps the edit local and mechanical.

Edge cases are about scoping and shadowing. `Ganaa` is declared separately in several sibling blocks: the or-loop body, the else inside the and-loop, the `^` branch and the final else. `NiyamaGana` has to be valid in each of them. That means no enclosing scope can already declare a `NiyamaGana`, since C# rejects a local that shadows another local in an enclosing scope. Likewise, `akshara` must not collide with any enclosing local or parameter in the three methods. The loop variable in the group-marking method is `j`, with counters `i` and `l`, so `akshara` looks free there. I still need to confirm that nothing else named `akshara` is declared higher up in those methods. The compiler will catch any clash.

No other files should need to change. All of these are method-local names, so nothing outside can refer to them. The comment about empty-rule syllables clearing their Matre still applies unchanged. Control flow, the `break` and `continue` in the negated or-branch, and the `NiyamaMatch` assignments must all stay exactly as they are. Only identifiers change.

For testing, existing validation tests over known verses should give identical results. I'd also want cases that exercise each branch I touch. One is an or-rule with a `^` alternative that matches the verse gana, which must fail the rule. Another is an and-rule whose concatenated `TempGana` is checked. A standalone `^` rule and a plain rule should be covered too. A verse with an empty-gana group should also be included, to confirm its syllables still drop out of `Matregalu`.